The S-parameters eye and pattern view no longer builds against the current graph manager. It refers to InitialGraphType members (sParams, colorGraded, sampledPoints) and a densityGrid argument on Draw that the graph manager probably no longer offers. The view should build and behave as before. With IsColorGraded on, the eye should draw colour-graded. With it off, it should draw plain. The S21 polygon labels should still hide when the user switches between the graph and a section. Nearby views that use renamed theme and graph names need the same fix, so the application builds as a whole.

The view renders through RenderSciChart. That method makes the series for the current graph type and mode visible, then loops MainWindow.s21PolygonCount times to hide the per-polygon S21 label series. It hides the other type and mode series by walking Enum.GetValues of InitialGraphType and Modes, and finally calls Draw with the heat map passed as densityGrid. The eye path picks colorGraded or sampledPoints from App.Context.UserSettings.IsColorGraded. The pattern path always uses sampledPoints. SetupGraph for eyeGraph and patternGraph chooses its type the same way.

Those member names and the densityGrid parameter name are what break the build. The graph manager's InitialGraphType now appears to have ColorGraded, BlackAndWhite and S21 instead. Draw probably takes the grid as heatMap. The mapping is direct: colorGraded becomes ColorGraded, sampledPoints becomes BlackAndWhite, and sParams becomes S21. The on/off meaning of IsColorGraded stays the same. I am keeping the named argument and only renaming it, not passing the grid by position. The call already has several optional named arguments, and keeping the name makes it clear which one the grid goes to.

One subtle point is the S21 label loop. Series names are built by string concatenation: g.Name, then the enum's ToString(), then the mode, then the index. Renaming sParams to S21 changes the generated name from "…sParams…" to "…S21…". The hide only works if the code that creates those polygon series builds its names from the same enum member. I probably need to check where MainWindow creates them and make sure it uses InitialGraphType.S21 too. The Enum.GetValues loop adapts by itself, because it reads the members at runtime. The whole block sits inside a catch that discards the exception. So a name mismatch or a missing series fails silently instead of crashing, which makes it easy to miss.

Other call sites need the same treatment so the project builds. One view calls SetupGraph with SpectrogramWithFFT and IntensityGraph, which become ColorGraded and BlackAndWhite. The tree view's RefreshGraphCurveColor calls use Heatmap and Solid, which become ColorGradedEye and NRZPAM4. The theme comparisons against LIGHT and DARK become Light and Dark. CalculateSParam now takes its error string by ref instead of out. customError is already set to an empty string first, so ref works there. Where a using for ML.MLThemes goes away, the theme manager is reached through MLThemes.MLThemeManager instead. Several unused usings can go, and Common.GetCellBackgroundColor is then called without the ML.UtilityFiles prefix. I still need to check that each of these names resolves through the remaining usings.

I am deliberately leaving the range logic alone. ResetVisibleRange for the eye still takes its bounds from the unsmoothed xEyeDoubled and yValuesDoubled, even when the smoothed arrays are drawn, as the existing comment says. The pattern path still resets from xPattern and yValues. The comment in setup notes that the graph type is chosen again on every draw, so a change to IsColorGraded still takes effect at the next draw.

Testing should first confirm the solution compiles. Then, with IsColorGraded on and off, the eye graph and the pattern graph should be set up and drawn with the expected type, and the pattern should always be drawn as BlackAndWhite. In S21 mode, switching between the graph and a section should hide every S21 polygon label up to s21PolygonCount. Because errors are swallowed, the test should check series visibility directly instead of relying on no exception being thrown. Finally, the theme-dependent separator colour and eye-mode icons should still follow Light and Dark.